The image export has picked up guards that nobody asked for. It quietly clamps the requested sample count to the number of rows in the position array. It quietly raises any radius below 1. It also draws a lone dot when the line image has only one sample. These hide mistakes by the caller and make the output differ from what was requested. The export should use count and radius exactly as given, and the code should be plain and direct.

Right now the export method caps count with Math.Min against pos.GetLength(0) before it builds the flipped PointF samples. It passes Math.Max(1, radius) to HeatMap. Path_Image calls DrawLines when there are two or more samples, and otherwise calls a Dot helper for a single sample. Point_Image uses Dot for every sample. I want to take out the clamp and the radius floor so the values the caller passes go straight through. Once the single-sample branch is gone, Dot has only one caller, so I'll inline the FillEllipse in Point_Image rather than keep a one-use helper. Because these are removals and not new guards, nothing else in the file has to change.

The consequences need to be clear. A count larger than the rows in pos will now fail while the samples are being read, instead of being cut down. A radius of zero or less now reaches HeatMap, and I still need to check how HeatMap handles that. A line image with one sample comes out fully transparent. I'm also merging the tests, so a single theory checks three things for each flag: only that flag's file is written, the image has the requested resolution, and the sample pixel is marked with y flipped while the corners stay transparent.